The shop pane (商城) lists only the props from the mall prop list. The card packages that can be bought with real money never appear, so a player has no way to buy them from the shop. Card packages should be listed as rows in the same pane next to the props, and each should have a buy button that starts the package purchase. Buying a package should get the same loading and result handling as buying a prop. Reopening the shop should rebuild the list cleanly, with no duplicated or stale rows.

Right now `Show` puts up the loading indicator and requests the prop list. `Ret_PropertyItemList` then clears the grid and creates an `Item_Shop` for every `Mall_PropItemInfo` whose `ShowInMall` is true. After that it shows the pane and repositions the `UIGrid`. Only the prop reply and the prop-buy reply are hooked up in the constructor. Card packages never reach the pane because nothing asks for mall info and nothing handles its reply.

I will register a handler for `Ret_UserMallInfoGet` in the constructor. I will request mall info with `ReqMallInfoList` at the end of the prop-list handler, after `base.Show()`, so that prop rows appear first and package rows follow. I am chaining the requests instead of sending both from `Show`. With both in flight, package rows could be added before the prop handler runs, and its clear would then wipe them. For the same reason, `ClearItems` moves from the prop handler into `Show`, and both handlers only append. The row-creation code from the prop loop becomes a small `AddItem` helper so both paths build rows the same way. Each package row is initialised from `Mall_InfoGet.nest_data.nest_cardPackage` and repositioned. Its callback shows loading and calls `ReqMallPayPackage` with the row's `payFunctionId`, found from the clicked object with `NGUITools.FindInParents<Item_Shop>`. That lookup should work whether the callback gets the row or one of its children.

The reply to a package purchase can reuse `Ret_BuyPropertyItem` through `Ret_UserPayPackage`, since the result handling is the same. I still need to check that this handler does not read prop-specific data out of the event when it handles a package reply. `Item_Shop` will need an `Init` overload for a card package and a readable `payFunctionId`. I also need to confirm that the mall-info event carries an error code at index 0 and the package array at index 1. If the mall-info reply reports an error, the package rows are skipped and the prop rows stay.

Tests should open the shop and check that both the prop rows and the package rows appear, with props first. They should check that reopening the shop does not duplicate rows. They should also check that clicking a package row's buy button sends the pay-package request with that package's id and that loading is cleared when the reply comes back.